There is no test that a loot event can be opened from the HUD's promo event panel. A user taps the event button there and expects the loot event form to open, but nothing protects this path today. We want a UI test showing that once a loot event is running, rated and scored for the hero, its button appears and tapping it opens the loot event form.

The promo tests already drive a summer event from a button to its form. The loot event reaches the screen by a different route: the promo event panel on the HUD shows an EventButton only after the client knows the event is running (promo.status), is rated (promo.rtlist), and the hero's change.hero score entry names it (an "evsc" record with eid 6003). So the test has to push all three messages, using the existing Server.Push and MailTests.Push helpers. Then it finds the "promo_event_panel" socket in HudForm, waits with RunUntil for the button to appear, taps it, and asserts that LootEventForm opens. The etm is far in the future, so the event cannot expire during the run.

If the tap misses, it helps to see where the button sits and what the client thinks is going on. So before tapping I print the button's ScreenRect, both visibility flags, and ratingEventProgress.PromoEvent's EventType. That output is a diagnostic probe and can go once the test passes reliably. The test should pin down two things: the button exists after all three pushes, and tapping it opens LootEventForm within the timeout.